Building function details fails with a null reference error when a function definition lists a parameter that has no matching argument, by parameter order, in the supplied arguments. Such functions should load, leaving out the unmatched parameters instead of crashing the whole request.

In two places the repository loops over detailFunc.tqqsqlfunctionparameters and looks up the argument for each parameter with fnArgs.Args.FirstOrDefault, matching on ParameterOrder. The result, pInfo, is dereferenced at once to read ParameterType. FirstOrDefault returns null whenever the stored arguments are missing an order that the function definition declares, for example after parameters are added to a function. That throws, and the whole function listing or detail view fails because of one mismatched parameter.

The least disruptive fix is to skip a parameter when no argument matches, in both loops. The alternative is to build a default binding model for the missing argument. I avoid that because I don't know what a sensible ParameterType or value would be, and inventing one could mislead the UI. In the first loop, skipping also skips the fn.FunctionCategoryIds assignment for that iteration, so I should check that it still gets set when at least one parameter matches. Tests should cover one function with a parameter order absent from Args and assert there is no exception. They should also assert that only the matched parameters appear in FunctionParamInfos.